The printed summary in the BravoRo namespace always leaves out its last row. Record code, record description and total count are missing for the final entry in all three columns. Users reading the summary get an incomplete report and can miss records. The summary should list every entry in the array.

The summary builds three StringBuilder columns, headed "קוד רשומה", "תאור רשומה" and "סה\"כ רשומות". Each column gets one line per row of ArrSummary, taken from indices 0, 1 and 2 of the second dimension. Each loop runs while outerCounter < ArrSummary.GetUpperBound(0). GetUpperBound returns the last valid index, not the count, so the loops stop one row early. It is a classic off-by-one, and it repeats in all three loops.

The fix is to make each loop inclusive with <= GetUpperBound(0). The alternative is < GetLength(0), which is equivalent. I keep GetUpperBound so the change stays small and each loop reads the same as before. All three loops must change together, or the columns fall out of alignment, and the comment says the layout depends on that alignment. Edge case: if ArrSummary has zero rows, GetUpperBound(0) is -1, so the loops still don't run. I should probably check whether code elsewhere sizes ArrSummary with a spare row to make up for the old bug. A test should pin down that each column has the heading plus exactly GetLength(0) lines, with the last row present.